When native getAttr fails on a Domainmodel_StyledElement wrapper, or on similar domain model classes, the C# caller gets no exception. It receives an OdRxValue wrapping whatever pointer came back, and the stored native error goes unnoticed. Native errors from getAttr should surface as managed exceptions, the same way other wrapped calls report them.

Right now getAttr picks between the SwigExplicit P/Invoke and the plain one, depending on whether a derived class overrides the method. It wraps the returned pointer in a non-owning OdRxValue and returns it at once. When the native side raises an error, the SWIG layer records it in the pending-exception slot, and nothing on this path checks that slot afterwards. The failure stays silent and can show up later, far from where it happened. Other wrapped calls in these classes already check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending after the native call, so getAttr was probably just missed.

I'll follow that same idiom and rethrow with SWIGPendingException.Retrieve right after the value is built and before it is returned. It goes after construction because OdRxValue doesn't own the native value, so discarding it does not free the native memory. The check needs to go into every domain model class that overrides getAttr, not only StyledElement. A test should make the native getAttr fail, for example with an invalid attribute name, and assert that the call throws. It should also check that a valid name still returns a value with no exception left pending.